The platform's ad popup never shows. The showAD setting defaults to off, and asking the platform manager to open its ad view does nothing. Ads should be enabled by default and the game's own ad popup should open when requested, for example on even levels.

Right now showAD has no initializer, so it starts false. openFakeADView has an empty body, so even a caller that gets past that flag gets no popup. I want showAD to default to true, matching showVIP, and I want openFakeADView to build the game's own ADBannerPanel through UIUtil.createComponentUI. My understanding is that this places it under the UI anchor, beside the popup stack rather than on it. That seems like the right place, since an ad should not hold back anything that waits for the stack to close. It also means the panel's removeUIWithoutTween should be enough to close it, though I should confirm ADBannerPanel exists as a prefab and handles that close properly.

The test should pin down the case where guidance is showing at level 4. That level is even, so the anchor should list "ADBannerPanel(Clone) [ADBannerPanel]" while the guide is still up. The guide flow should also carry on normally afterwards.